On the stock take screen, when a product unit has no measure unit, the observed quantity is shown truncated to a whole number of that unit. For example, 25 base over a conversion of 12 shows 2, which hides part of the stock. Saving the quantity as displayed can also lose a base unit. The screen should show the true fractional quantity, and saving an unchanged value should keep the original base quantity.

When there is no measure unit, the display branch divides `ObservedBaseQuantity` by `_selectedProductUom.BaseConversion` with integer division, so any remainder is dropped. Truncating is not the only issue. The save path builds `BaseQuantity` as `(int)(quantity * uomConversion)`, which also truncates. If I only show a rounded fraction, the user sees something like 3.8333. Multiplying that back by the conversion gives a value just under a whole number, and the cast would save one base unit less.

So I make two changes. First, I do the division in decimal and format it with "0.####", which keeps up to four places and shows whole numbers without decimals. Second, I round before casting on save, so a four-place value maps back to the nearest base unit. Tests need to cover three cases: a non-whole quantity is shown with its fraction, saving that displayed value unchanged round-trips to the same base quantity, and a typed whole number still saves its exact product. The measure-unit branch is untouched.